When the site runs under Mono on a case-sensitive file system, the Cancel and Save buttons on the change-password page fail to land on the home page. They should return the user to the default page correctly, as they do on Windows.

In ChangePasswordForm, both btnCancel_Click and the success branch of btnSave_Click call Response.Redirect("Default.aspx"). Windows and IIS treat that name case-insensitively, so it has always worked there. Under Mono on Linux, the path is matched exactly. The home page file is probably named default.aspx in lowercase, so the capitalised redirect misses it and the user gets a not-found error right after saving or cancelling.

I could rename the file to match, but other pages probably link to it in lowercase already. The smaller fix is to make every redirect use the lowercase name. That means this form, LoginForm's post-login redirect, and DimensionForm's "../Default.aspx" back button. Any remaining capitalised references elsewhere, including markup links, still need a search.

A test under Mono should confirm that Cancel, a successful Save and login all resolve to the home page rather than returning 404.